Two catch-flow bugs need fixing, and tests should guard them. A random draw of exactly 1 sometimes lands no fish at all, when it should give the rod's biggest fish. Also, when the slides panel sits below the canvas's middle, each try's floating result text jumps away instead of rising from where it appears. Both are visible to players and break the catch.

The fish draw walks the cumulative chances for the current level. It picks the first fish whose chance exceeds the remaining random value and subtracts otherwise. If the draw is at or past the row's sum, fishId stays -1. That happens with a value of 1, and can happen when the float sums fall just short. Clamping the draw below one would not cover the rounding gap. So in the subtracting branch I record the fish whenever its chance is above zero. A draw that runs past the end then falls to the last fish the rod can actually catch, never a zero-chance one. The test selects rod 1 and hook 1, casts, and waits for a bite. It then seeds Random with a value whose first draw is 1, stops fishing, and expects Popup1 with "Carp".

The slide text tween passes the transform's world position.y plus 100 into DOLocalMoveY, mixing world and local space. It should start from localPosition.y. To pin that down, the test moves the slides controller to a local y of -200. After each click and 0.3 s wait, it asserts that every "SlidesInfoText(Clone)" under SlidesGO has a local y between 29 and 91. That band probably only holds while the text rises from its own spawn point.